Reading a stored multi-line setting can come back empty or wrong. The lookup changes the value's name instead of using the name it was saved under. The line separator also depends on the platform newline, so off Windows the read fails and returns an empty string. Settings should read back exactly as written. The new setup dialogs and their messages also need one shared title.

The reader opens the subkey and upper-cases KeyName before calling GetValue. It casts the result to string[] and joins the elements. Between elements it appends Environment.NewLine.Substring(1, 1). On Windows that is "\n". Where NewLine is a bare "\n", though, Substring(1, 1) throws. The catch swallows the error and the caller gets "", which looks the same as a missing value. The upper-casing only works if lookup ignores case. The writer probably stores the name unchanged, but I still need to check that. So I will read under KeyName as given and append a literal "\n". I won't derive the separator from NewLine at all. The result on Windows stays the same, and the join no longer depends on the platform.

Edge cases keep their current behaviour. A missing value gives null, which fails in the loop. A non-multi-string value fails the cast. Both still return "". No separator follows the last element. Tests should pin that {"a","b"} reads back as "a\nb" and a single element has no trailing separator. A value saved under a mixed-case name should be found by that same name. Separately, I'm adding a shared setup title built from sAppName, which Form2 and Form3 use for their captions and messages.